The shared SDK helper for tests hands back whatever fenneLix instance exists. After a test resets the host and builds its own SDK scene, later tests can get that other instance, or a rebuilt SDK that reuses stale leaderboard and player-prefs singletons from the previous run. Each start should behave like a fresh program run, so tests pass in any order.

Right now Sdk() rebuilds only when fenneLix.Instance is null. That breaks once a test such as S1 calls Host.Reset() and builds its own scene with a different platform and source URL. Instance is then non-null but is not the SDK the helper started, so the next caller gets the wrong object or a stale one. Also, drLeaderboard and drPlayerPrefs probably keep their own static instance fields, which Host.Reset() does not clear. A rebuilt scene would then find the old singletons.

I'll remember the started SDK in a static field and rebuild whenever fenneLix.Instance is no longer that same object. Before building, I'll null the private static "instance" field on drLeaderboard and drPlayerPrefs by reflection. That avoids adding reset hooks to the SDK classes just for tests. The helper should then return the remembered instance. A test should pin down that after S1's rebuild-and-reset, the next Idle() gets a ready SDK with fresh leaderboard and prefs instances that reach Done.